There is nothing that checks how a production order's process handles per-colour and per-size quantities. For a new order on a line whose article has two colours and one size, the process should list every colour/size pair of the article with zero before anything is entered. Once a quantity is saved, that process should return the saved entry with its input and output amounts. The order should also appear in the order search by its code. Without a check, a regression here would go unnoticed, and these quantities drive production tracking.

The existing tests in this class work against a real database through the business classes. The one just above this spot creates an equipment request, goes through it, and then asserts that the request has no rows left. Nothing yet covers production orders and their per-process quantities. I want a test that shows what clsOrdenProduccionCantidad.CargarOrdenProduccionCantidad returns for an order, a process, and the article behind the order's line.

The behaviour I need to pin down has two states. Before anything is saved, loading the quantities for a process should expand the article's colours and sizes into rows with zero quantities. That is how the entry grid gets filled. After one row is inserted, loading the same process should return only that stored row and not the generated matrix. I am inferring this from how the screen probably behaves. The test makes the assumption explicit with Single(), so if the load instead merges stored rows with zero rows, the test will show it.

For the setup, I need an article with a code and description. I give it colours 1 and 2 and size 5, all through clsArticulos. Next comes an active clsInfoLineaProduccion tied to that article, then a pending clsInfoOrdenProduccion. The order code comes from ConsecutivoOrdenProduccion, which avoids collisions with existing orders. The process id is a constant 1. I assume process 1 exists in the test database, and that needs a look. The many numeric arguments to the line constructor are placeholders, with -1 where no related record is set. Their exact meaning is not the point of this test.

For the checks, I compare the empty load as "IdColor/IdTalla" strings in order: "1/5" then "2/5". That depends on the load query ordering by colour. If it does not, the assertion will show it and I can either sort in the test or fix the query. Every CantidadIngreso should be zero. I read values with Convert.ToDouble because the column type may be decimal or double. After inserting colour 2, size 5 with 12 in and 10 out, I check both amounts to two decimal places. Last, I check that BusquedaOrdenProduccion with Estados.Todas and -1 finds the order by _IdOrden and returns its Codigo. This covers the search listing the order correctly.

Cleanup runs in finally so a failed assertion does not leave rows behind. It deletes in dependency order: the order, then the line, then the article. It is still worth checking that EliminarOrdenProduccion also removes the quantity rows, or that a cascade does. Otherwise the line or article delete could fail on a foreign key.

No production code needs to change for this. The file needs the usings for DataTable and LINQ's Cast/Select/Single, which the earlier test's use of Tables[0].Rows.Count does not require. That should be confirmed when compiling.